The ROI chart in the copy app draws its line but has no axes. Users cannot tell which dates the line spans or what percentage a point stands for. The chart needs a date axis covering the first to last ROI and a value axis labelled in percent, and that value range should always include zero, so gains and losses read clearly against the zero line.

Today the ROI chart view model exposes the ROI list plus the extremum view models. It works out the minimum and maximum by ordering `Rois` on `RoiValueInPercent`, and its `OnUpdated` raises a change for every property. Nothing describes the range the axes should span, so the view has no range to label. I am adding `AxisXViewModel` and `AxisYViewModel` to the interface and implementing them as computed properties. They then get rebuilt whenever `RaisePropertyChanged(string.Empty)` fires, and I don't need to cache them or keep them in sync.

The x axis takes the ROI dates, and the axis type already handles an empty list. For the y axis I clamp the range with `Math.Min(0, …)` and `Math.Max(0, …)`, so zero is always in sight even when every ROI is positive or every ROI is negative. I use `DefaultIfEmpty()` so an empty list gives 0..0 instead of throwing. Labels use the format "{0:0.##}%". The equity chart view model gets the same pair, with its own rounded range. A test should pin down the zero-inclusive range and the empty case.